The "wait for the first board, check its close button turns on, close it" sequence is copied across the level test classes with different timings. LevelTestsB's version waits 0.3 s and 0.5 s where LevelTestsA waits 0.5 s and 1 s. All level tests should share one consistent sequence, so the timing lives in one place.

Today LevelTestsB.Begin runs the host 1.9 s and asserts that _boards[0]._closeBtn is still disabled. It then runs 0.3 s more, asserts the button is enabled, clicks it and runs 0.5 s. Three tests in LevelTestsA repeat the same steps inline, but with 0.5 s before the enabled check and 1 s after the click. I'll move the LevelTestsA form into a protected static helper on the Scene base class, since both test classes derive from it. The helper's doc comment states the reason: no ad answers, so the first board opens after the 2 s fallback. Begin and the three LevelTestsA sites will all call the helper. I keep the LevelTestsA timings because they give more margin after the fallback.

This makes Begin run longer than before, so any LevelTestsB test that counts time from Begin shifts. The MSceneLevel5 test checks _objs scales right after Begin, then after a further wait, and then expects Host.scene to be null after 6.5 s more. I'll shorten its middle wait from 3 s to 2.5 s so the second scale check probably still lands inside the same animation phase. Other LevelTestsB tests that time things after Begin still need a look, in case they sit close to a boundary.